The Mulung Dojo clear handler reaches user state and the clear event through bare `Static` and `NEvent` names. It should bind to the intended `Logic.Static` and `Logic.NEvent.Static` members regardless of what other `Static` names exist, so the handler keeps building and firing the clear event.

The handler's `Execute` deserializes `Static.Entity.User.ThemaDungeon.MulungDojo` from the reader. It then reads `ClearSecond`, `ClearFloor` and `RankingOrder` and passes them to `NEvent.Static.GameThemaDungeon.OnMulungDojoClear`. Because it sits inside `Logic.NProtocol.NState.NRun.NThemaDungeon.NMulungDojo`, those bare names are found by searching outward through the enclosing namespaces. The sibling handlers are switching from `using Logic.NEvent.Static` to `using static Logic.NEvent.Static`, which suggests `Logic.NEvent.Static` is now a type. Once `Static` can mean more than one thing, the short forms probably become ambiguous or bind to the wrong symbol.

I'll write the fully qualified `Logic.Static...` and `Logic.NEvent.Static...` at each use site. I prefer that to adding more using directives, because it removes the lookup question entirely and matches the time-over and potion cool-time handlers and one NetPyramid wait-room handler. The behaviour must stay the same. A check should confirm the file builds and that after a clear packet, `OnMulungDojoClear` receives the deserialized values.